Adding an answer with no value type works on matching questions but not on other multiple-choice questions, where callers must always pass a TTValueType. Callers should be able to call AddAnswer with just the text on any multiple-choice question and get an answer whose value type is NotSet.

Today MultiChoiceQuestion.AddAnswer takes text and a TTValueType, both required. Only MatchingQuestion adds an Overloads AddAnswer(text) that forwards TTValueType.NotSet. So the text-only call exists on one subclass, and every other caller has to spell out NotSet. I could copy the overload into each subclass that needs it. Making valueType Optional with a default of TTValueType.NotSet on the base method is simpler: one definition covers every subclass. The MatchingQuestion overload then becomes redundant and could clash with the optional form when called with one argument, so I drop it.

Existing callers on MatchingQuestion that pass only text should still compile and get the same NotSet value type. Two-argument calls stay as they are. Other subclasses that declare their own AddAnswer with different parameters still need a look for overload resolution. A test should check that AddAnswer(text) returns an answer with ValueType NotSet, Question set to the owner, and that the answer is appended to the list.